When an interlock entry in a message is missing a field, the Interlock decoder logs the error but returns an array that has null slots after the last entry it decoded. Callers then find nulls they don't expect. The decoder should return a clean empty result instead.

Right now the decoder sizes `list` from `msgIds.Length` before it decodes anything, then fills the array entry by entry. If a MissingFieldException is thrown part way through, the catch block logs to EngineeringLog and the method returns `list` as it stands. Everything before the failing entry is populated and the rest is null. The existing comment even describes this. Any caller that iterates the result probably dereferences those nulls.

The catch should replace `list` with a zero-length array after logging. I'm choosing that over returning the partly filled prefix because a partial set would quietly look complete. An empty array is consistent with an empty container, and it's what the Alarm decoder is getting in the same way. The comment needs rewriting to match. A test should feed a message whose second interlock lacks a field and assert an empty, non-null array. It should also check that a fully valid message still decodes every entry in key order.